The Ethernet port code has three faults. The ping object is never released. Closing the connection can start the reader again after it has already stopped. Received text can be lost or read past the buffer when data keeps arriving during a read. Pings, closes and reads should all stay reliable.

Three things in the Ethernet code bother me. The ping routine creates pingReq, sends, and returns the reply, but never disposes the Ping, so each call leaks it. I'll dispose it once the reply is in hand. In the close routine, quavelor_ip.readData() is called unconditionally. The comment says it stops the running reader before the stream closes. If dataReadingThread has already ended, though, calling readData probably starts it again. So I'll call it only while the thread IsAlive.

In receive_ip the char buffer is sized once from client.Available before the loop. Each Read then asks for the current client.Available. When more bytes arrive, that count can exceed the buffer length, and Read fails. The first pass may also get a zero-length buffer. I'll size the buffer inside the loop from client.Available and read buffer.Length characters. A test should feed data that arrives across several reads and check that all of it comes back. Another test should close after the reader has stopped and confirm the reader is not restarted.